When an object ID is registered under a number that is kept, the counter for later IDs only steps by one. If the kept number is ahead of the counter, a freshly made ID can later reuse that number and collide with it. Registration should move the counter past any kept number, as ordinary ID creation already does.

Today the registration path sets newID.m_number to the supplied number and then bumps m_uid by one, whatever that number is. m_uid is where the next generated number comes from, so a kept number above the current m_uid is not remembered. Once generation reaches it, two live IDs share a number. _newObjectID already avoids this by moving past a kept number, so I match that behaviour. I take the larger of m_uid and the number, cast to uint, and add one. This is better than a separate guard or a lookup for collisions, because it keeps the two paths consistent with a single expression. When the number is below m_uid the result is the same as before, m_uid plus one. m_uidCount still counts registrations and is left as it is.

I also mark lightingOn as unsafe. A test should register an ID with a number well above the current counter, then create a new ID, and check that the new number is greater than the kept one. A second check should confirm that registering a low number still advances m_uid by exactly one.